Client passwords are still saved as plain text in several flows: sign-up, SMS registration, password change and reset, and the bot's UpdateUserParams. They should be stored as their hash, the way the salted sid flow already expects. Login and token requests must keep working once stored passwords are hashed, for both operators and clients, so existing sign-in paths don't break.

Right now several registration paths put data.Password straight into clients.password, and SetNewPassword writes the new password text itself before computing the sid. So some rows hold plain text and others may not, and nothing checks which. I want every writer to store BLL.Core.Password(...).Hash. That means SetNewPassword, the sign-up builders and the social sign-up path. In the social path the Password object is currently built without the text, so it has to be built from data.Password. An empty password there should stay empty rather than become a hash of "". Bot UpdateUserParams, when it gets a Password, should also write the hash. I still need to check whether the operator side (GetToken against the users table) accepts a stored hash or only compares raw text.

In the bot test, I'll first get a token as things stand. Then I'll overwrite users.password with the hash and request a token again, which pins down that operator login survives the switch. For UpdateUserParams, a second call with Password "Client-pass1" should leave clients.password equal to that string's hash. Other suites should assert the hash after CreateUser, sign-up, SMS verify, change, reset and forgotten-password flows.